The intensity distribution graph calculation is hard to follow because its loop over the guest population uses meaningless names like item, num and num2 for the guest and the bucket range. Anyone tuning spread, skew or fuzziness has to decode what each value means. Rename them so the code reads clearly, and leave the computed distribution exactly as it is.

The loop goes through each guest from getPopulation(reach). For each one it computes a low bucket from MinIntensity and a high bucket from MaxIntensity. Both are shifted by half of spread, by a random offset within fuzzyRange, and by skew, then divided by 10, rounded and clamped to 0 through 9. It then adds an even share of 100 divided by count across every bucket from low to high. The logic is fine. The names item, num and num2 hide that num and num2 are the lower and upper bucket indices. That matters because the range width (num2 - num + 1) sets how much each bucket receives.

I'm only renaming: guest for the loop variable, and minBucket and maxBucket for the two indices. I'm keeping j, since it is just the loop counter over buckets. I'm not reordering or reformatting the arithmetic, because that risks changing float evaluation or the order of the Random.Range calls, and either would change results. These are all locals, so nothing else needs to change. No new test is needed beyond checking that the distribution is unchanged for a fixed random seed.